The detailed-table user control loses track of edits in several cases. Changing a cell marks the control as changed only when a preview page is loaded. Adding or deleting rows through the context menu never marks it as changed. Once the read-only property has been set, even to false, the context menu is gone for good, so rows can no longer be added or deleted. Also, when the page table needs a new row, it is always inserted at position 1 instead of where the new grid row sits. Any real edit should count as a change, the menu should be available exactly when the grid is editable, and the page should stay in step with the grid.

Today the cell-value handler sets hasChanges inside the branch that pushes the new value to the page through refreshRowValue. The comment there says changes are flagged only when a preview page is present. Without a page, an edit goes unrecorded, and whatever checks hasChanges before saving will skip it. The add-row and delete-row menu handlers push rows to the page with addRow and deleteRow, but they never touch hasChanges at all. So structural edits are invisible whether or not a page exists.

The fix is to set hasChanges outside the page-only blocks, at the end of each handler. In the add handler that means two places: before the early return in the empty-grid path, and after the normal insertion path. The delete handler gets it at its end. I am not moving the flag into the page branches, because the flag is about the grid's data, not the preview. One thing still needs a look: whether any guard inside those handlers returns early without changing anything. If one does, setting the flag on that path would be a false positive.

In the early-return path of the add handler, when the grid's row count is at least the page table's row count, the code calls addRow with a fixed 1 as the row position. That puts the new row at the top instead of at the end. I will pass the grid's Rows.Count instead, which matches the "grid row i is page row i + 1" mapping used elsewhere. The exact position is worth checking against what the script expects as its argument.

The read-only setter currently sets ContextMenuStrip to null on every assignment. I will set it to null when the value is true and restore cmstableQUATERIXDetailedTable when it is false, so toggling back to editable brings add and delete back.

Tests should cover these cases: a cell edit with no page loaded sets hasChanges; add and delete each set it; switching read-only true then false restores the menu; and in the early-return path with a page loaded, the new page row lands at the position the grid's Rows.Count gives rather than at position 1.